On the calculation model step, the two help buttons (the 遮水シート one and the 地震時の土圧設定 one) open the same-looking explanation. The earthquake earth-pressure help shows the waterproof-sheet explanation instead of its own text, and its 閉じる button may not sit properly inside the dialog. Each help button should show its own title and text, with a reachable close button.

ReferenceTextForm takes a title, a text and a text height. Its InitializeComponent, though, hard-codes the 遮水シート explanation into label1 and lays out the label, group box, 閉じる button and client size for that one text. The constructor then sets the title and patches the heights afterwards, but it never assigns the text parameter to label1. So every subclass shows the waterproof-sheet text under its own title. The sizes are also fixed after InitializeComponent has finished, with AutoScaleMode set to Font. That probably lets the button and the client size drift apart once scaling has applied, which could leave 閉じる outside the client area.

I could simply add label1.Text = text in the constructor. Instead I will pass text and textHeight into InitializeComponent and derive the label height, the group box height (textHeight + 34), the button top (textHeight + 58) and the client size (textHeight + 108) right there, with no heights hard-coded for the 遮水シート text. Layout then happens once, before scaling.

The test should open CalculationModelForm and click "button2" and "EarthPressureReferenceButton". A timer catches each modal dialog and records its title and label1 text, which must start with each button's own text. It also checks that button1's bounds lie within the dialog's ClientRectangle, then clicks it to close the dialog.